The search results page crashes when it is opened without a "serach" query-string value, for example from a bare link or a bookmarked URL. It should load without an error and simply show a result count, instead of throwing an unhandled exception.

In Page_Load, the code reads Request.QueryString["serach"] twice and calls ToString() on it before calling Replace("'", "''"). When the parameter is absent, the indexer returns null. ToString() on that null throws a NullReferenceException, so the whole page fails before GridView1 is ever bound. ToString() adds nothing here anyway, because the indexer already returns a string. The related pages that read "id" have the same pattern.

I'll fall back to an empty string with the null-coalescing operator and keep the existing Replace, so the query is still built the same way. An empty term produces like '%%' on both subject and mark, which probably matches every row with non-null values. I'm accepting that as the result for a missing search term rather than adding a redirect. A test should open the page with no query string and confirm it renders and sets Label5. It should also check that a term containing an apostrophe still works.